When a user adds support-model update files (.swd), the shell always launches the 64-bit helper program to check and copy them, even when the ADE32 configuration library is available. The add should run in-process when ADE32 is present and use the helper only otherwise. The result and the support-model log must stay the same on both routes.

Today AddIn always calls RunDBJoin64("DBFilesAdd", swdFiles). Only on success does it register the files, using JaltaviaSupportModelManager.AddDBFileInfo when CheckADE32() is true and the helper's "AddDBFileInfo" otherwise. So even the in-process case pays for a process launch just to copy and check the files. The checking loop (copy, check, add-copy, delete on failure, write a log line per file with a success/failure summary) lives as a private method in the helper's entry point, so the shell cannot call it. I plan to move that loop into JaltaviaAddDatabase as a public static DBFilesAdd that takes the Jaltaviacomm it logs through. The helper builds a plain Jaltaviacomm for it, and the shell passes one built with _resourceService, so the log texts come from resources.

Sharing one implementation keeps the exit code and the log identical on both routes. That matters more than avoiding a small rewrite in the shell. AddIn then becomes a single choice between the in-process call and RunDBJoin64. The separate AddDBFileInfo step drops out of this path. Tests should pin down that refused files return the matching DB_FILESCOPY_* code and leave no folder behind under Dat or Add. They should also check the three log lines: start, the per-file failure, and the end counts.